The two response-time helpers, ValidateResponseTime_VDMmsg and ValidateResponseTime_Msgpck, name their bounds inconsistently. One takes responseTimemsTime and toleranceVal. The other takes timeFrom, timeTo and IsExactTimeNeeded. "Tolerance" in particular hides the fact that the value is a time bound. Test authors who read or write these calls cannot tell which argument is the upper limit, which is the lower limit, or that the unit is milliseconds. Both helpers should expose their bounds under the same explicit names, maxTime_ms and minTime_ms. The VDM test flows should then read clearly while checking exactly what they check today.

In this file every VDM response-time check calls ValidateResponseTime_VDMmsg with named arguments responseTimemsTime: 15 and toleranceVal: -1. That covers the Discover Identity, SVID, Discover Modes and Enter Mode paths, recording into result2, result3, result5 and result7. The nearby comment already has to explain that the response time is checked against 15 ms and that the tolerance of -1 is passed as is. That explanation is the symptom: nothing in the parameter names says which value is a limit or what unit it uses. The Msgpck helper uses yet another scheme, so the two helpers cannot be read side by side.

The helper parameters are being renamed to maxTime_ms and minTime_ms. Because these call sites use named arguments, they stop compiling until they are updated, so every call here must switch to the new names. I keep named arguments rather than falling back to positional ones, because the names are the whole point. The values stay exactly as they are: 15 goes to the max bound and -1 to the min bound, which probably means "no lower bound". That reading is my inference and still needs a look in the helper body.

The helper signatures and the other callers change with this file. The Msgpck call sites also rename IsExactTimeNeeded to isStartmsgGoodCRC. When they switch from timeFrom/timeTo, each mapping needs a check against its comment, because a mechanical positional swap can put an upper bound into the min slot. A test should pin down that the VDM checks still reject a response slower than 15 ms, still accept faster ones, and record their results into the same result objects.